Recommendations fetched for an assessment type, mode and maturity level do not show the right text identifiers. They also come back in insertion order, not the order the catalogue defines for them. Recommendation pages and reports should show the correct text and follow the intended display sequence.

Right now GetByMaturityLevelAsync selects r.TranslatorAdministratorTI aliased as TextTranslationsTI from NS_TblRecommendation. It joins NS_TblMaturityLevel on m.Id = r.MaturityLevelId, filters on the maturity code and orders by r.Id alone. The recommendation table apparently has its own TextTranslationsTI column, and that column is what the DTO expects. The aliasing probably mirrors how type and maturity tables expose their translator columns, but here it reads the wrong identifier. So I select r.TextTranslationsTI directly. Dapper then maps it by name and no alias is needed.

For ordering I sort by r.DisplayOrder first and keep r.Id as a tie-breaker. That way rows with equal or unset display orders still come out in a stable order. I should check how the database sorts null DisplayOrder values, and confirm the column exists in every environment. A test should seed recommendations whose DisplayOrder differs from their Id order and assert the returned sequence and text identifiers. Ties should fall back to Id.